The comment above the save check in PlayerData.Update says the opposite of what the code does, which misleads anyone touching the save logic. Also, the interstitial-closed handler reference is cleared when a new ad is shown, so it can probably no longer be detached later. Both should match the intended behaviour.

In Update, bNeedSave is set to false before DoSaveLocal runs, yet the comment claims the flag is cleared only after the write. The code's order is the intended one. A failed write can set the flag again and be retried on the next frame, and a save requested during the write is not wiped out by a later clear. So I am keeping the code and rewriting the comment to describe it. Reordering the code to fit the old comment would lose that retry.

In the interstitial path, the previous interstitialClosedHandler is unsubscribed from BELNERENAdmobManager.Instance.onInterstitialAdClosed and then set to null. Nulling it is probably unneeded, because the field is overwritten when a new handler is built. It also throws away the only reference that code elsewhere, including the handler itself, may use to remove the handler with -=. I still need to check every use of the field, especially the path where func is null. A test should show that repeated interstitials leave at most one handler subscribed and that each handler runs once.